The story log code, and a few nearby scripts, carry awkward and noisy constructs that make them harder to read than they need to be. In StoryLog, the repeated calls that jump the scroller to the newest log entry wrap the loop-jump direction in needless parentheses. The per-language character name lookup is written as a fully qualified static Enumerable call with explicit generic arguments and casts, which buries a simple "first name matching the current language" query. The goal is plainer, idiomatic C# with exactly the same runtime behaviour, so future changes to the log are easier to review.

Today StoryLog does what it should. When a line arrives it either adds it to Logs and resizes the scroller, or does not, and in both branches it calls scroller.JumpToDataIndex with Logs.Count - 1, the immediate tween type and LoopJumpDirectionEnum.Closest. The last argument is wrapped in parentheses that serve no purpose. Further down, a character's log name is cached per language in CharacterNameMemo. On a cache miss the code calls System.Linq.Enumerable.FirstOrDefault directly, with an explicit generic type argument, a cast of CharacterNames to IEnumerable, and a cast of the lambda to Func. All of that noise hides a one-line query.

The fix is to import System.Linq at the top of the file and call FirstOrDefault as an extension method on character.CharacterNames with the plain lambda x => x.Language == CurrentLanguage. I prefer this to keeping the static call and only trimming the casts, because the extension form is what readers expect. It also lets the compiler infer the element type, so the explicit generic argument is no longer needed. Dropping the parentheses around the enum argument in the four JumpToDataIndex calls is purely cosmetic. I am deliberately not merging the duplicated jump calls across the if/else branches, since that would be a structural change rather than a readability one.

The edge cases are about keeping semantics identical. FirstOrDefault still returns null when no name matches the current language, and the existing null check on cname still handles that, so the memo logic is untouched. I should confirm that CharacterNames really is enumerable, which the old cast implies. I should also make sure no other type in scope gains a conflicting FirstOrDefault once System.Linq is imported.

The same tidy-up applies in sibling scripts. SlideshowController has a redundant local copy of imageAddress that can go. The Steam achievements logger builds its line in a temporary before appending it. YarnSoundManager assigns the mixer group through a temporary and wraps an anonymous delegate in an explicit SongCallBack constructor. These are all behaviour-preserving cleanups. A test, if any, should check that a character with a name for the current language yields that LogName and caches it, and that one without such a name falls through the null path as before.